The per-channel slot layout repeats the literal 16 for the largest spread code length, even though a named constant for that value already sits beside it. If the two ever drift apart, the slot count and slot indexing silently disagree. The code should state the relationship directly.

Right now `ChannelSlots` is defined as 5 * 16. `ChannelSlot` maps a spread code length to a row, where lengths 1, 2, 4, 8 and 16 give rows 0 to 4. It returns row * 16 + codeChannel, and its doc comment also says "times 16". Right next to these sits `MaxCodeLength = 16`, which is the value that literal stands for: each row is as wide as the longest code. So the layout depends on a magic number in three places that could go out of sync with the constant. I want all of them expressed through `MaxCodeLength`, so the array size and the index formula come from one source.

Using `MaxCodeLength` inside `ChannelSlots` before its declaration is fine, because C# const fields can refer to each other in any textual order as long as there is no cycle. The 5 stays as it is, since it counts the rows rather than their width. Behaviour does not change: both expressions still evaluate to 80 and to the same indices. A test could pin this down by checking that `ChannelSlots` equals 80 and that length 16, channel 15 maps to the last slot.